The shared workspace theming and layout helpers still carry the old "Sila" product prefix, while the product is now branded Velrato. Screens such as the shortcut ribbon surface, the workspace home, the module dashboard and the religious panel call these helpers directly, so the old name shows up all through the UI code. The helpers should be known by Velrato names, and every caller should use those names, with theming behaviour unchanged. This matters because mixed naming confuses maintainers and could leave the build broken if only some references get updated.

In UcSilaWorkspaceShortcutRibbonSurface, ApplyWorkspaceTheme returns early if the control is already disposed. Otherwise it pulls most of its colors from SilaWorkspaceThemeHelper. The workspace surface is ControlColor in dark theme and white otherwise. The tile surface is WindowColor in dark theme and white otherwise. Text, muted text and border colors come from GetTextColor, GetMutedTextColor and BorderColor. The hovered tile uses HotTrackedColor, and the pressed tile blends the workspace surface toward PrimaryColor by 0.18. None of this logic is wrong. The only issue is that the helper carries the old product prefix, and the helper types are moving to Velrato names, so each reference here must follow.

I want a pure rename at the call sites: each SilaWorkspaceThemeHelper reference in this method becomes VelratoWorkspaceThemeHelper. The arguments, the 0.18 blend factor, the dark/light branching and the order of appearance assignments all stay as they are. I could keep a Sila-named alias or forwarding module so callers need no edits, but that would leave both names in circulation, and removing that split is the whole point. So I update the callers directly. I am not renaming the control classes themselves (UcSilaWorkspaceShortcutRibbonSurface, UcSilaWorkspaceHome, UcSilaReligiousPanelHorizontal) in this pass, because that touches designer files and the references to them. The SilaReligiousPrayerName enum in the religious panel also keeps its name for now. This round is limited to the helpers and forms being renamed.

The same substitution has to land everywhere else. That includes UcSilaWorkspaceHome's theme method with its ApplyPanel calls and IsDarkSurface logo choice, and UcWorkspaceModuleDashboard, which also uses the metric strip layout policy that gets the Velrato prefix. It also includes the religious panel, which opens FrmVelratoReligiousLibrary and reads WindowColor for the prayer highlight. The helper definitions themselves need renaming too. I should still search the whole project for any remaining "SilaWorkspaceThemeHelper", "SilaWorkspaceMetricStripLayoutPolicy" or "FrmSilaReligiousLibrary" text, including designer files and string-based lookups, since a missed one is a compile error or a silent runtime miss.

A compile is the main check. Beyond that, a test should confirm that ApplyWorkspaceTheme still yields white surfaces in light theme and the helper's ControlColor/WindowColor in dark theme. It should also confirm that the pressed color still equals the 0.18 blend toward PrimaryColor, and that calling the method on a disposed control stays a no-op.